A timed wait pop-up should show its message and then close by itself once its time runs out. Nothing checks this today in the headless game run. The scene setup there may also hide the wrong objects, so the pop-up's open and close behaviour could go untested. A test should cover it.

At scene registration, the harness hides a list of fields that the scenes keep hidden until code shows them. For pop-ups, that list names StartController.Pop and StartController.PopGain. Those are probably the pop-up components themselves. The code, though, toggles each pop-up's PopParent. Hiding the component's whole object probably keeps it inactive, so its tween and finish callback never run. I will hide PopUI.PopParent and PopGainUI.PopParent instead. That mirrors what the game toggles and leaves the component alive to drive its tween.

The "show" command also needs a tweak. It lists every enabled, active label, even blank ones. A PopWait called with an empty title would then print an empty label line, so I will skip labels with no text.

The test starts the game and calls PopWait with an empty title, "wait" as the message, and a duration of 1f. After ten frames it should find PopParent active and "Pop/UIContent: wait" in the show output. After "wait 2", the parent should be inactive, which proves the tween's end closes the pop-up.